When the tracker runs through the proxy, asking for a graph with startAtZero off makes no difference: the returned range still starts at zero, so small changes look flat. The proxy should honour the flag the way the engine's own graph snapshot does, ranging from the lowest to the highest sample.

Today the graph lookup in TrackerProxyService trims the key, looks it up in _graphs, and returns either the stored snapshot or a new empty one. It hands back the host's snapshot unchanged, and the host sends graphs anchored at zero. So the startAtZero parameter this method receives has no effect. When startAtZero is true, or the data is empty, returning the snapshot as-is is still right. Otherwise I recompute Min and Max from the samples. If every sample is equal, I set Max to Min plus one so a renderer dividing by the range never gets zero.

I would rather not mutate the cached snapshot, since it is shared across calls. Copying the fields by hand is verbose, so I make MetricGraphSnapshot a record, which lets a with-expression produce a copy that changes only Min and Max. That change from class to record needs a quick check that nothing depends on reference equality. Tests should cover:
- startAtZero false over varied data gives Min as the lowest sample and Max as the highest.
- Constant data gives Max equal to Min plus one.
- Empty data and startAtZero true return the snapshot unchanged, and the cached entry stays as it was.